The cradle host always probes every serial port on the machine when it looks for cradles. That rules out tests that drive a simulated cradle on one known port: the search cannot be aimed at that port, and it would also reset any real cradle that happens to be attached. The caller should decide which ports are searched. The main window should keep searching all serial ports. A fob read through a simulated cradle should also store and upload its audit trail under the authenticated user, as it does in the application.

FindCradles currently loops over SerialPort.GetPortNames() by itself. For each port it gets a device from CradleManager.GetDevice with "AutoTraq", attaches it, and listens before resetting it. It listens first because a cradle reports its docked fob right after a reset. A test with a simulated cradle knows its port (cradle.Port) and needs the search limited to it. Otherwise it cannot assert that exactly one cradle answered, and it could reset and read hardware it does not own. I considered an overload that keeps the old signature, but there is probably only one caller, the main window. An explicit IEnumerable<string> ports parameter is simpler and keeps the port enumeration out of the host. The System.IO.Ports import then moves from the host to that form, which passes SerialPort.GetPortNames() with the same 2-second timeout as before. An empty sequence simply returns an empty list. I will reword the doc comment so it names the ports as SerialPort.GetPortNames() instead of every serial port.

On the read path, the audit trail insert reads UsersInfoProvider.AuthenticatedUser statically. The provider probably exposes the user through a Current instance now, like AuditTrailsProvider.Current, so this call has to go through UsersInfoProvider.Current. Other callers of the static member still need a look.

A test should start a simulated cradle with an AutoTraq fob and a couple of records, then call FindCradles with just that port. It should assert a single cradle is found and the FobRead event fires. It should then wait for the upload and check that the remote count covers the records, and that the fob is cleared.